In the Back2 fixed-trial parsing, the array that holds the comma-separated trial indexes is named `coords`. That name suggests coordinates, which misleads anyone reading or changing the code. The local should say what it actually holds, and it should match the naming used by the other tasks' fixed-trial parsing.

`CreateFixedTrials` strips whitespace from the `fixedTrials` string and splits it on commas, dropping empty entries. It then walks the pieces, converts each one with `StringToInt`, and skips any index that is below zero or at or above `loader.Items.Count`. Every piece is a trial index into the loader's items, yet the array is called `coords`. Nothing about it is a coordinate, so the name points readers the wrong way. I'm renaming it to `trialIndexes`, which is the name the cued task-switching task's parsing is getting for the same pattern. That keeps the per-task dataset builders consistent.

This is purely a rename. The split options, the bounds check and the `continue` all stay the same, so behaviour doesn't change. The only uses are the declaration, the loop bound and the element access, so all three have to be updated together. No new test is needed beyond checking that it still compiles. If an existing test covers fixed trials, it should still see the same items chosen from input like " 3, 0 ,3".